Building or refreshing the chunk tree is slower than it should be. Each node asks whether it is visible and how it should be named, and every one of those questions goes back to the stored settings for "Show All Chunks" and "Legacy Names". Those options should be held in memory and change only when the View menu items are toggled.

Deleting a chunk should also behave the same from every path. Today, Find References windows for that chunk close only when the delete goes through the main window, not when it goes through the shared utilities.

These tests rely on two things that are going away. The first is that writing "Show All Chunks" straight into P3DEditorSettings changes what MainWindow.IsChunkVisible reports. The second is that Window.DeleteChunk is what closes Find References windows. MainWindow now keeps ShowAllChunks and LegacyNames in shared fields, which are read once in Initialise and updated only by the menu click handlers. So setting the value in the store no longer affects the edit menu. The test has to toggle the view the way a user would, by calling ShowAllChunksToolStripMenuItem.PerformClick, and do it again in the Finally block to restore the setting. Clicking also updates the stored setting, so other tests still start from a consistent state.

The click handler rebuilds each loaded file's root node through CreateNode. That probably drops the current selection, so the edit menu would otherwise be built for no chunk. Before showing the drop-down, I select Window.TreeView1.Nodes(0).Nodes(2), which gives "Paste Inside" a real target in the reduced view. The test then checks that it stays disabled there, even with a copied chunk on the clipboard. If the selection were left empty, the test could pass for the wrong reason.

The window's DeleteChunk wrapper goes away, and the edit item calls Util.DeleteChunk directly. For the References.IsDisposed assertion to keep holding, Util.DeleteChunk probably has to close Find References windows itself now; that needs a look. Unloading a file gets its own CloseFindReferencesWindows call on the root chunk. The test that opens a references window, navigates with it and then deletes the referenced chunk is what pins that down. The rename and reorder test and the viewer test only switch to Util.DeleteChunk, and their expectations stay the same.